Our helper calls use opaque names like PUi.uUy.GTmq and DiagramObjectExtensions.j0mm. From the call site you can't tell what they do: format a number in the current culture, or check a selection for mixed styles. We want these helpers to have readable names that say what they do, across the codebase. That makes the property-value and style-lookup code easier to follow and review. Behaviour must stay exactly the same.

In this file, the style lookup bails out with null when the selected items disagree. That check goes through DiagramObjectExtensions.j0mm. The number-to-string property code rounds to two places with MidpointRounding.AwayFromZero, scales some kinds by 100, and formats through PUi.uUy.GTmq. Neither name tells a reader that the first is a mixed-style check and the second is culture-aware number formatting. I'm moving these to descriptive names. j0mm becomes HasMixedStyles. The string helpers go on MelsaVan.StringExtensions: ToCultureString for GTmq, ToUnitString for QTmx, IsNotEmpty for cTsN and FormatWith for TTmJ. I'm renaming rather than wrapping the old names in aliases, because keeping both would leave two spellings of the same helper in circulation.

This is purely mechanical. Rounding, the ×100 scaling and the DPI-based branch through DocumentBaseDpi all stay as they are. Only the callee names change. Every caller of the old helpers has to move at the same time, including the CSS exporters, the zone labels and the fill serializers. I should search the whole project for remaining PUi.uUy and j0mm uses. A test should check that, say, 0.255 of the scaled kind still formats as 26. It should also check that a selection with mixed styles still yields null.